ThresholdRatio and PSigma on this server-side settings object can only be read. Clients and other server code cannot change them at runtime, and bound views are never told when they change. Both should be writable and should raise change notifications, the way Number, IsPercent and Sigma already do.

Right now ThresholdRatio and PSigma are getter-only wrappers around threshold_ratio and psigma. Their neighbours Number, IsPercent and Sigma each have a setter that compares the new value with the stored field, returns early when they are equal, and otherwise stores it and calls NotifyPropertyChanged with the property name. Because these two lack a setter, nothing outside the class can adjust them. Any UI or remote proxy that relies on PropertyChanged never sees them move. I'm adding setters in exactly the same shape instead of a separate update method, so every property on the object behaves the same way for binding and serialization.

The equality check is an exact double comparison. That matches the existing pattern and is enough to suppress redundant notifications. A NaN value would always compare unequal and so would always notify, which I'm accepting. Anything that persists or syncs these settings probably needs a look, to make sure it now writes both values back. A test should pin down three things: setting a new value raises exactly one PropertyChanged with "ThresholdRatio" or "PSigma", setting the same value raises none, and the getter returns what was set.